Asking for usages of a unit whose name cannot be resolved throws an exception instead of just reporting no usages. Separately, deciding whether a unit may be removed uses a different dependency check than the usages search, so the two can disagree. Both should behave predictably and consistently.

Right now `FindUsages` throws `InvalidOperationException` when `_units.GetName(id)` returns null. A unit without a resolvable name is a state the processor can reach, and it should not fail the whole request. `RemoveUnit` decides whether a unit is in use by calling `_units.GetInvokedUnits(unit.SourceFileId)`, which is a different source of truth from the per-unit `FindUsages(name)` that drives the usages query. That data probably comes from invocation or compilation results and can differ from what the source actually references. So removal might be blocked, or allowed, when the usages view says otherwise.

I'll let the name be nullable in both places. When it is null, nothing counts as a usage. `RemoveUnit` will filter other units by `unit.FindUsages(name).Any()` and skip the unit itself, so "who uses this" has one answer everywhere. Putting the null check inside the `Where` keeps the shape simple; an early return would work equally well.

Tests should cover three cases. For an unresolvable name, `FindUsages` returns an empty result and `RemoveUnit` does not return `FunctionUsedErrorResult`. When another unit references the name, `FunctionUsedErrorResult` lists exactly that unit's id. A unit that references its own name is not listed as its own user.